The completion field behaviour values have been renamed, but this version update still uses the old names for required and read-only fields, so the updater no longer builds. The update should apply the same behaviours to invoice doctype fields under the new naming.

Right now this update loops over the invoice doctypes and calls CreateFieldHelper.SetDoctypeDisplaySetting twice. The first call marks every created field, ReceiverRegion included, as CompletionFieldBehavior.RequiredFilled, and the comment says it is meant to be required. The second call marks another set of fields as NotEditable. The enum has moved to a new naming scheme. The 4.11.16 updater already maps Show to OptionalField, ShowOnlyForLearning to MustBeSafe and Hide to HiddenField. So RequiredFilled becomes MandatoryField, and NotEditable probably becomes DisplayField, the read-only display case.

I could keep the old names as obsolete aliases in the enum, but that leaves two names for one value and invites drift, so I rename the call sites instead. The intended behaviour does not change. I still need to check two things. First, whether stored display settings are persisted by name rather than by numeric value, because renaming would then affect existing data. Second, whether other updaters still reference the old names. A test should confirm that after the update, each created field on every invoice doctype carries MandatoryField and the second group carries DisplayField.